A few local variables in the eagle strike runs carry names that say nothing about what they hold. In the jet's flight path, the two easing factors are called in0 and @out, and the rubble scatter uses own for a radial distance. Anyone tuning the jet's descent and climb, or the rubble spread, has to reverse-engineer what each value means. The locals should be renamed to say what they represent. Behaviour, timings and visuals must stay exactly as they are.

JetAt builds the jet's position from two factors. The first is clamped from 1 at t = 0 down to 0 at t = Over - Lead, and it is squared to scale ScreenLift. The second is zero until Over - Lead and then grows linearly, and it is squared to scale Climb. Their current names, in0 and @out, only hint at "in" and "out", and @out needs the verbatim prefix because out is a keyword. I'll call them descend and sinceDrop, which match what the comment already explains: a descent that falls from 1 to 0, and the time elapsed since the drop. The comment that mentions in0 needs the same rename so it doesn't point at a name that no longer exists.

In the rubble loop, own is the distance from the centre along the random bearing, with values taken from Random.Range(0.2f, 1.1f). I'll rename it to dist. I could have folded the cos and sin into a single offset vector, but that changes more than a naming cleanup should. Renaming keeps the expressions the same, so the order of random draws and the placement stay identical.

This belongs to a wider pass of the same kind in the other strike files, for example K/S becoming Index/Offset and keep/burst becoming effect/launcher, so it keeps the naming consistent. Nothing outside these methods references these locals, so there is nothing else to update. A test only needs to confirm that JetAt still gives Level + ScreenLift at t = 0 and the same heights at t = Over - Lead and later. Beyond that, the build compiling and the run looking the same is enough.